The test that checks a storm with a missing warning source stays silent no longer tests that case. The source now seems to be picked up when the ship starts, not when it lands. The test should again show that a missing bell source leaves the storm with no warning clip and no bell one-shots.

Right now the test calls StartShip first, then reads the private `warnings` field from the TemporalStorm asset, nulls `BellSource`, and lands inside the try block. If the storm probably takes its warning sources when the ship starts, the real bell is already captured before I null it. The test would then pass or fail for reasons that have nothing to do with a missing source. The fix is to null `BellSource` around StartShip instead.

I will restore the bell in the finally block straight after startup, so the shared asset is never left broken for other tests. Then I land outside the try. I also run Configure for MoonTimeInstabilityEnabled before StartShip, since settings read at startup need to be in place first. The assertions stay as they are: after Level(95f, 12f), the WarningSource clip is null and BellSource has no one-shots. Other tests that depend on what happens at startup may need a look too. For example, the control tip index in TemporalGearTests moves from 0 to 1.